Tool migration reads the label values (labels0, labels1, … and labelsm0, labelsm1, …) using the current machine culture. On systems with a comma decimal separator, values like "0.5" come out wrong or fail to convert. The parsed label lists should be the same on every locale.

Right now Label0 and Label1 loop over the label count and build keys such as "labels" or "labelsm" plus the index. They pass each parameters entry to Convert.ToDouble with CultureInfo.CurrentCulture. The stored values are probably written with a period as the decimal separator. Under a German-style culture, "0.5" is then either read with the period as a group separator or throws. So a migration gives different results depending on where it runs. The fix is to parse with CultureInfo.InvariantCulture in both accessors, so the two lists stay consistent. I leave the key construction alone. The index formatting with CurrentCulture is harmless for plain integers.

A missing key still converts to 0.0, as the comment says. If values were ever saved in a localized format they would now parse differently, and that is worth a look in whatever writes these parameters. A test should set a comma-decimal culture and check that "0.5" in both labels and labelsm keys gives 0.5, and that a missing key still gives 0.0.